The stackalloc size expression in the SetStateMachine invoke wrapper of PlayFabClientInstanceAPI carries a redundant explicit int cast around sizeof(void*). It is noise in code that is already hard to read. The allocation should be written plainly, with the same behavior as today.

Right now the wrapper builds the native argument array for il2cpp_runtime_invoke with stackalloc. The element count is 1 multiplied by an explicit (int) cast of sizeof(void*). In C#, sizeof(void*) in an unsafe context already yields an int, so the cast does nothing. I am dropping the cast only. I am not changing the count or element type, even though the allocation is larger than one slot. The surrounding comment already says the slot is written as a 64-bit long, which assumes 64-bit pointers. Changing the allocation size or the write width would be a separate behavioral change, and that is not the goal here.

The argument is still written through a long pointer and passed as void** to the invoke, so the behavior stays the same. Other wrappers in the project probably use the same pattern and are getting the same tidy-up in other files. I should check that they compile identically. No new test is needed beyond confirming that SetStateMachine still forwards the state machine pointer correctly.